The GetInfo method in the data access layer uses unclear local names: a local that copies the DBType property name, plus fI and updInfo. It also builds a throwaway DatabaseInfo object just to carry the "unbekannt" fallback. Tidy this up so it reads clearly, with the returned DBType and Version staying the same.

Today GetInfo takes the provider name from _context.Database.ProviderName. If there is a dot, it keeps the part after the last dot. It then looks up the DatabaseInfo row whose Key is "UpdateIndex". When no row is found, it creates a new DataLayer.DatabaseInfo whose Value is "unbekannt", only so it can read .Value afterwards. The local is called DBType, which repeats the name of the DBInfo property and breaks the camelCase used for locals. fI and updInfo say little. I will rename them to dbType, lastDotIndex and updateIndex. This matches the naming cleanup going on in the nearby facades, such as userId, keyParts and company.

For the fallback, I will drop the dummy entity and choose the version inline when building DBInfo: updateIndex.Value if the row exists, otherwise "unbekannt". The results must not change. A provider name without a dot is still used whole. A present row still gives its Value, even if that Value is null. A missing row still gives "unbekannt". A test should check all three cases, including a provider name that contains dots.